The Harmony patch class in the Reconnect namespace reaches the reconnect manager through a private static shorthand property named just `M`. This one-letter name is used in nearly every prefix and postfix: player-left, player-entered, leave-room cleanup, joined-room, join-failed, and the time-scale pause. It makes the patches harder to read and harder to search. I want that accessor to have a descriptive name that says it is the reconnect manager. Every use should be updated to match, and no behaviour should change. Nothing outside this class should be affected.

Right now the class declares `private static ReconnectManager M => ReconnectManager.Instance;`. Most patches start by checking `M == null` and then call `M.IsAbandoned`, `M.OnRemoteInactive`, `M.IsWaitingFor`, `M.OnRemoteFinalLeave`, `M.OnRemoteRejoined`, `M.BeginLocalReconnect`, `M.OnLocalRejoined`, `M.BeginLateRejoin`, `M?.OnLocalRejoinFailed` and `M.IsPaused`. The file also uses static members straight off the type, such as `ReconnectManager.MatchActiveSnapshot`, `ReconnectManager.LocalReconnecting`, `ReconnectManager.IntentionalLeave` and `ReconnectManager.PreserveRoomState`. That mix is confusing: a reader has to keep in mind that `M` means the instance while the long name means static state. A single letter also can't be grepped in any useful way.

I'm renaming it to `Manager`. That keeps it short enough for the many guard clauses and says what it holds. I considered dropping the shorthand and writing `ReconnectManager.Instance` at every call site. That would make the already long conditions in the joined-room and leave-room prefixes noisier. It would also read the static property more than once per patch, though that changes no behaviour since the getter just returns `Instance` each time. A local variable per prefix would be another option, but it adds lines for no gain. The name `Manager` doesn't collide with anything visible here: the other static field is `InRoomTargetsField`, and the parameters are `__instance`, `otherPlayer`, `newPlayer`, `returnCode` and `message`.

This is purely mechanical, and I need to keep every condition exactly as it is. The player-left prefix still returns true early when the manager or the player is null. For an inactive player during a live match who isn't abandoned, it notifies the manager, dispatches only to Photon-internal targets, and returns false. Otherwise a voluntary leave of someone we're waiting for still calls `OnRemoteFinalLeave`. The player-entered prefix keeps the master client calling `CloseConnection` for abandoned players. The join-failed path must keep the null-conditional call, because it runs without an earlier null guard. The pause postfix still zeroes `timeScale`, `deltaTime` and `fixedDeltaTime` only when the manager exists and is paused.

Since the property is private static, nothing outside the class can refer to `M`, so no other files need edits. I should still search the project for any nested type or reflection-based lookup by that name, just in case. Although the property's name changed, Harmony's attribute-driven patch discovery is unaffected; the patch methods themselves keep their names and signatures.

I'll rename every occurrence in one pass and then build. The compiler catches any leftover `M` reference, since no other member by that name should resolve. That is the main safety net.

For tests, behaviour is meant to stay the same, so the useful checks are the existing reconnect scenarios. A remote player going inactive mid-match must be hidden from game callbacks. A rejoining player should be routed to `OnRemoteRejoined`, or kicked by the master if abandoned. An unintended local leave during an online match should start `BeginLocalReconnect`. A failed local rejoin should reach `OnLocalRejoinFailed`. When no manager instance exists, the player-left, player-entered and joined-room prefixes should fall through to the game's normal handling.